Once a player reaches level 12 and finishes a sale, nothing offers them a random M&A battle. The event button never shows the battle against a rival, so the feature goes unused unless the player searches for it elsewhere. After a sale at level 12 or above, when a contract slot is free and the company has a rank, a rival with lower sales should be drawn. The event button should then offer the battle, and tapping it should start that M&A at the next choice of product type.

When a sale ends, the gold-get handler in ProductMakeUI puts the rank and then unblocks the office buttons. It never draws a rival for M&A, so GameEventManager's isRandomMnA stays off and btn_MnABattle does not appear. The condition belongs right after OfficeUI.Instance.BlockAllButton(false). It should check that ProductLevel is at least 12, that GetMnA_MainCount is below MainContMax, that GetMnA_SubOpenEmptyCount is positive, and that My_Rank is not zero. Those are the gates MnA Start itself enforces, so drawing a rival the battle could not use would be pointless. I call SetCurrentContractor first so the counts are fresh, then MatchingRandom. Drawing against the rank just put, rather than on a timer or at login, ties the offer to the sale that earned it. The same handler should also report TotalSales as the leaderboard score, because this is where total sales change.

For the test, the existing MnA helper Battle runs a whole product cycle and then waits for MnA_Result. I want the selling half on its own, so I split it into Sell and keep Battle as Sell plus the result wait. The new fact uses AtLevel12 with a rival whose sales are low, taps btn_Product, sells, confirms Sell_Result and End_Product, and asserts isRandomMnA.

Tapping btn_MnABattle should set Info.isMnA and show the rival's name in MnAStart.lb_TargetName. The test should also pin that once the type-select popup is back, the button is gone. That shows the offer is used up and not left showing. Engine errors and server state are covered by the neighbouring tests, so I keep this one focused on the offer.